The flight tests describe the game as it used to behave. Landing counts as complete on the same frame the brakes engage, even though the plane is still rolling. The throttle slider is assumed to reach zero speed partway up its travel. The tests should instead check what a player sees: the level completes, and unlocks the next one, only after the plane has actually come to rest. The throttle values should match the current speed mapping.

The landing test flies in, calls Begin, fires the "Hit" trigger and, one frame later, checks that levelcomplete and levelunlockcount are already set. That ties completion to the trigger frame, not to the plane stopping. I want the test to prove completion is delayed. So I assert levelcomplete is false right after Begin, which also catches state left over from earlier tests. I assert it is still false on the frame the brakes and animation are checked. Only after Engine.Run(3) do I expect it to follow unlock. The harness has no ground, though. With gravity switched on, the plane would drop or keep moving and never read as stopped. Giving its Rigidbody a drag of 100 lets the imaginary runway hold it still. The fast, unbraked case still has to work. When unlock is 0, levelcomplete must stay false even after waiting.

The slider test clicks at y 320 and then 400 on an 800-tall rect. It expected 0, then about 9.5 to 10. The throttle mapping now gives 10 at 320 and between 19.5 and 20 at 400, probably because of a speed floor or offset. I only update those expected values. The same delayed behaviour, where things wait for a close or a timer, shows up in the gameplay, menu and selection tests and needs matching edits there.